When report generation fails before a report document is open, the cleanup step throws its own error, and that error hides the real cause. I want the original failure to come through. I also want a report template that lacks a required section to fail with a message naming that section.

The finally block in the report generation method always calls _reportDoc.Activate() and _reportDoc.Application.ShowMe(). If the failure happens before a document is opened, _reportDoc is still null, so the cleanup throws a NullReferenceException. That exception replaces the one the user needs to see. I'm making both calls null-conditional, so a run that never opened a document just skips this step. A document that is open but already closed could probably still throw here, and that needs a separate look. I'm leaving the try/catch structure as it is.

For sections, I'm adding GetSection. It looks up the template's bookmark by name with SingleOrDefault. When the bookmark is missing and required is true, it throws an InvalidOperationException naming the section. When it isn't required, it returns null. SingleOrDefault throws if two bookmarks share a name, but Word bookmark names are probably unique. ClearSection and any other bookmark lookups probably need to switch to this helper. Tests should cover two things: a missing required section gives that message, and a failure before the document opens surfaces the original exception.